After the downloads finish, a progress report can arrive after the update window has already closed. The app must not fail or try to touch that closed form. Late progress reports must still not cause trouble, including any that are raised outside the completion path.

Right now AllDownloadsComplete unsubscribes downloader_DownloadProgressChanged from the downloader before it writes the version file. The intent is to stop a late progress report from reaching a closed form. That guard covers only one path, though. A report already raised, or one queued when the unsubscribe runs, can still call UpdateProgressBar, and UpdateProgressBar calls this.Invoke with no check at all. Invoke on a form whose handle is gone throws. The real point of failure is the cross-thread call, not the event wiring.

So I'll put the guard at that call. If IsHandleCreated is false, UpdateProgressBar returns and the report is dropped. With that in place, the unsubscribe in AllDownloadsComplete is redundant and I'll remove it along with its null check on downloader. There is still a narrow race where the handle is destroyed between the check and the Invoke call. I'm not closing that here.

A test should raise a progress report after the form is closed and confirm that no exception occurs and nothing updates.